In the tutorial level the player respawns only after the first death. After any later death the respawn never happens and the player stays dead. The player should come back at the tutorial start point every time they die, so they can keep practising.

Update in JoyMoveTut starts the respawn coroutine when call is true and alive2 is false. It clears call first so the coroutine is not started again on every frame while the player is dead. The respawn coroutine sets JoyMove.alive false, waits three seconds, sets it true again and moves the player to the fixed start position. Nothing ever sets call back to true, and alive2 is never reset to true here. So the guard works exactly once, and every later death is ignored.

The fix is to restore both flags inside respawn once the wait is over: alive2 becomes true and call becomes true. During the three-second wait call stays false, so duplicate coroutines are still prevented. Once the player is alive again, the next death, which presumably sets alive2 false somewhere else, can trigger a new respawn. I also update the comment to say the guard holds once per death. A test should kill the player twice in the tutorial and check that each time, after the wait, the player is alive and back at the start position.